Nested block explosion still leaves block references directly in model space, because only ordinary block definitions get cleaned. Text converted from MText also loses its height. Both should hold: no block references remain anywhere after the command, and converted single-line text keeps the height of the MText it came from.

The loop over the block table skips any record whose IsLayout is true, along with dependent and xref records. So references sitting in model space or paper space are never exploded, and only references inside block definitions get handled. Dropping the IsLayout condition lets layouts go through the same pass, while the dependent and xref exclusions stay. Once layouts are processed, MText attribute definitions appended to an owner are probably already positioned by the explode. Moving their Location by br.BlockTransform again would then shift them twice, so I want that extra transform gone. The error handler also swallows exceptions even when a caller owns the transaction. When doCommit is false it should rethrow, so the caller can see the failure instead of going on.

For the MText-to-DBText conversion, SetPropertiesFrom copies the common entity properties. The text height is probably not among them, so it has to be set from mtext.TextHeight. The tests should check that model space has no BlockReference left after NestExplodeBlocks, and that the converted "a" text has height 3 at its existing expected position.